The comments in the table loader and writer code contradict the code. They say blank lines in a table file become rows, and they say the read-only attribute reset throws when the file is missing. Both claims are misleading to maintainers. The comments should describe what the code actually does.

In the read loop, a line that is empty after Trim is logged with its 1-based row number, computed as oVecLines.Count + 1 before the add. The comment then says the line is still parsed, gets a blank PassiveID and joins the previous skill. That is probably no longer true. The blank entry stays in oVecLines, but row parsing skips it. I still want to confirm that skip in this loader before I reword the comment to "logged and kept, but skipped as a row".

The save path has a similar problem. SetAttributes is guarded by File.Exists, so a missing file simply skips the attribute reset. Nothing there throws, yet the comment says it does. These are comment-only fixes and no code changes. The same wrong comments are copied across the other loaders and writers, including the FileInfo.Exists variant, so they all need the same wording. A test could check two things. A file containing a whitespace-only line should load without producing an extra or merged row. Saving to a path that does not exist yet should succeed.